The game's root namespace is spelled "Zennovik" across the code, which does not match the intended "ZennoVik" capitalization. Namespaces and usings should consistently use "ZennoVik" so the code matches the project's name and stays uniform across every file.

Right now this toolbox file, with the ship generator selection buttons, imports Zennovik.Game.Gui, Zennovik.Game.Sandbox.SelectionStates, Zennovik.Ships, Zennovik.Ships.Generators, Zennovik.Ships.Generators.Stages.Structural and Zennovik.Ships.Parts. It also declares itself in Zennovik.Game.Sandbox.Gui. The rename is project-wide: generator stages, structural modules, selection states and GUI files all move to ZennoVik at once. C# namespaces are case-sensitive, so this file has to change in the same step. Otherwise its usings would point at namespaces that no longer exist and the build would break.

I'm doing a plain rename of both the usings and the namespace declaration, not adding aliases or keeping the old namespace around. Keeping both spellings alive would only spread the inconsistency. The Halfling usings stay as they are. Beyond the files I edit directly, I still need to check a few things: any fully qualified Zennovik references, strings that name types for serialization or reflection (the ObjectText serializers here may resolve types by name), and project default-namespace settings. A clean build, plus a round-trip of an existing serialized generator definition, should confirm that nothing still depends on the old casing.